The order cache sometimes reports a date range as clean without checking the first day of the range, so stale data for that day is served instead of querying the database. Also, newly created cache orders lack their item identifier. Both cause wrong cached results.

The clean check walks backward from dtEnd while dtBack is strictly greater than dtFrom, so the start day itself is never examined. If every later day is clean in _Ix_dtDate[iItemId] but dtFrom is missing or dirty, bClean stays true and the database is not queried. Changing the loop bound to dtBack >= dtFrom makes the start day part of the check. The edge case worth pinning down is dtFrom equal to dtEnd: today the loop body never runs, so a single-day range counts as clean even if that day was never cached. I still need a look at how dtBack is decremented, to confirm the loop ends on a day boundary.

Separately, when a new CCache_xOrders is built, dtStart, iOrderId, iLineType and bClean are set but iItemId is left at its default, so anything reading the item id from the object gets the wrong value. I set it from the surrounding iItemId. Tests should cover a range whose only dirty day is dtFrom, a one-day range, and a new order's item id.